When a monster takes a second hit in the same frame as the hit that kills it, before it is destroyed, its death runs again. That pays out onirs and kill counts twice and leaves duplicate death poofs. Each monster should die, and reward, exactly once.

Right now the damage handling decides death with a plain check that health is zero. Destroy does not take effect until the frame ends, so the dying monster can still be hit. Any later hit in that frame finds health already at zero and runs the whole death path again: rewards, counters and poof. To fix this, I tie death to the hit that actually removes the last health, so dead requires health at zero and a positive hpDamage. A hit on an already-empty monster deals nothing and changes nothing. I prefer this to adding a separate "already dead" flag, because it reuses the damage that was applied, and bosses that linger without colliders follow the same rule.

In OnDestroy, I also check powerUpObject for null before dropping a power-up, so a missing object cannot break teardown. The test should shoot a monster to death, call killMonster again before the frame ends, and then assert the following: onirs are counted once, dragonsKilled is 1, and exactly one MonsterDeathPoofController exists.